Fences misbehave in three ways. When the working plane is not at zero height, changing the distance to level moves the fence the wrong way or by the wrong amount. A stored object file path that starts with a folder prefix gets wiped entirely instead of losing just that prefix. And moving or rotating a fence leaves its segment geometry behind. All three should be fixed so fences stay consistent.

In the level check, push should be the wanted absolute height of the first path point minus its current z. The wanted height is DistanceToLevel above the working plane, so it is DistanceToLevel plus PlanePoint.z. The code subtracts the plane z, which only gives the right answer when the plane sits at zero. I flip the sign and leave the prevDistToLvl handling alone. In the ObjFile loop, Remove(0) drops everything from index 0, so the string becomes empty rather than losing its leading "objects" prefix. I remove just "objects".Length characters. The length check against 10 and the continue stay as they are, so repeated prefixes are probably still stripped one per pass. Whether the prefix test itself is case-sensitive still needs a look.

Transform already moves InputPoly and Path but skips SegmentedPath, so segments drift from the path after a move. I could rebuild the segments instead, but transforming each Poly3 in place is cheaper and matches the other two calls. Tests should cover push being zero for a fence built on a raised plane, ObjFile keeping its remainder after the prefix is stripped, and segment points matching the path after a translation.